Inside the FlexCel.XlsAdapter namespace, the formula-reading code and the code that builds defined names write the token-list type by its short name, ListAuto. That short name no longer reliably means FlexCel.Core.ListAuto here. Another type with the same name is probably now visible in this namespace, so the build fails or could bind to the wrong class. I want every use in these files, including the static helper calls, to point clearly at the core type. Neither type should be renamed, and formula parsing should behave exactly as it does now.

Right now this file refers to ListAuto by its short name throughout. The constructor creates a local ListAuto. Every token-pushing helper takes a ListAuto parameter: Test1x0, SumAggregate, FindFile, AsNormal, CreateTraceLog, ParseTrue, CopyDivRem, GetConstructor, TestAsInt32, GetFilter, IsMustOverride, CompileExpr, TryRaven, UnscheduleJobs, DestroyCaret, GetSetting1, InMonth and Generate. So do the bigger routines TestPopFirst, RunWithTimeout, TestInsert, TestMoveLeft and FromCategory. Two calls reach through the type name to static members, ListAuto.AsRedirect and ListAuto.OnGotFocus. All of it relies on name lookup from inside FlexCel.XlsAdapter finding the core class.

The cause is name resolution, not logic. Once a second type named ListAuto is reachable from this namespace, the short name either becomes ambiguous or, if the other type sits closer in scope, silently resolves to it. The second case is the worse one. I still need to check where the clashing declaration lives, but either way the fix is to stop depending on the short name. The file already spells out other core types in full, such as FlexCel.Core.IndexHelper.Always, FlexCel.Core.DynamicDrop, FlexCel.Core.GetHandler and FlexCel.Core.BsonBuffer. So writing FlexCel.Core.ListAuto matches the existing style.

I considered a using alias at the top of the file that maps ListAuto to FlexCel.Core.ListAuto. It would keep the edit small. The catch is that it quietly redefines the name for anyone reading the file, and every other file with the same problem would need its own copy. The defined-name builder, which constructs a ListAuto with the 24, null-ReadAllEvents, options, name, comment argument list, needs the same treatment. Renaming one of the two types would touch far more code and public surface than this fix justifies. Full qualification is explicit, local, and cannot pick up whatever ListAuto happens to be in scope next.

The places easy to miss are the static member accesses in DestroyCaret and GetSetting1. A parameter type left short would fail to compile, but a static call left short could still bind to the other type if it happens to have a member with the same signature. I also need to leave member usages on instances alone. RunAsPrompt, SafeToString, CornerRadius and the indexer in FromCategory all go through a variable whose declared type is now qualified, so they stay as they are. Any doc comments that name ListAuto by its short name should be checked too, because they won't break the build but could mislead.

The other file that constructs a FlexCel.Core.ListAuto for defined names changes alongside this one. That keeps the type passed around between the name loader and the formula parser consistently the core one. I should also search the rest of the adapter namespace for remaining short-name uses, since any one left behind breaks the build or rebinds.

Behaviour should not move at all, so tests should pin down sameness. The project needs to build cleanly with no ambiguity errors. A formula round trip should produce the same token list as before, covering references, areas, names, operators, errors, booleans, strings and numbers. That exercises paths through Test1x0 and the pushing helpers. A defined name read with a null definition, then parsed later, should still yield the same tokens at the same index.